Calling StrToByK or StrFrByK with an explicit passphrase on a clsToolCr instance changes that instance's own key, so later StrToBy or StrFrBy calls on the same object stop decrypting correctly. The explicit-key calls should leave the instance's configured key untouched. Separately, comparing two hashes of different lengths should simply report "not equal".

Right now StrToByK and StrFrByK call SetDerivation(p_sk) on the current instance, then pass mbCrK and mbCrIV to StrToByKCr or StrFrByKCr. That overwrites the derived key and IV that came from the instance's own CrKW. A caller who sets CrKW, makes one explicit-key call, and then calls StrFrBy is really using the other passphrase. Saving and restoring mbCrK and mbCrIV around the call would work, but it is easy to get wrong if an exception is thrown. Building a fresh clsToolCr with CrKW = p_sk and calling its StrToBy or StrFrBy keeps the derivation local and reuses the normal code path. This probably assumes that setting CrKW triggers derivation. I still need to confirm that.

In the hash comparison, the loop runs over l_bH1.Length and indexes l_bH2. When the lengths differ, it can run past the end of l_bH2 or judge only a prefix. An early false return on a length mismatch covers both cases. The existing test should also assert that cr.StrFrBy(encrypted) still returns the plaintext after cr.StrToByK has been called with another passphrase.